The main RaceControl window has only one way to open a second display: the spectator window, which mirrors lane 1 with time, speed and more. There is no way to open a view that shows only lane 1's average speed in large lime-on-black figures, for a screen facing the crowd at a speed run. Operators want a dedicated button on the main window, labelled "Speed Anzeige", that opens such a speed window. The window should then update with the lane 1 speed as a run finishes, just like the spectator window does.

Right now the designer file builds btnZuschauerAnzeige, wires its Click to btnZuschauerAnzeige_Click, adds it to the form's Controls and declares the field. The code-behind handler creates an FrmZuschauerAnzeige and shows it. Nothing on the main form opens a speed-only window. The code-behind is getting a btnSpeedAnzeige_Click that does `FrmSpeedAnzeige = new FrmSpeedAnzeige(this)` and calls Show(). So what is missing on the designer side is a button that raises that handler.

I'll copy the pattern of the spectator button rather than putting the speed view behind a menu or toolstrip entry. That way operators find both display windows in the same place. The new btnSpeedAnzeige is sized 102 by 93 and placed at 12, 377. It uses TabIndex 31, the two-line text "Speed\r\nAnzeige" and bottom-centre text alignment, as the spectator button is styled. It is registered in InitializeComponent next to btnZuschauerAnzeige, gets its own comment block before the timers, is added to Controls right after the spectator button, and is declared as a private Button field. I still need to check that 12, 377 doesn't overlap another control and that TabIndex 31 isn't already taken. The designer won't complain about either. The handler builds a new FrmSpeedAnzeige on every click, so several clicks give several windows with only the last one held in the field. That matches how the spectator button behaves, so I'll leave it.

The tests should press the button by name and assert that main.FrmSpeedAnzeige is visible. They should check that its txtGeschwindigkeit1 uses a Lime foreground. After a quick lane 1 race they should check that the text equals main.Bahn1.sGeschwindigkeit and is not "0,0". Running a similar check against the spectator window confirms that both displays get the same value.